The sync flow in this activity uses callback lambdas whose parameters are named arg1, arg2 and arg3. That hides what each value means. In the battery read, arg2 is the battery level. In the data sync callback, the three arguments are an event type, a message and a date. Anyone reading the branching on -100, positive and negative values, or on Data versus Finished, has to work out what the arguments are. Please give these parameters meaningful names so the battery and sync handling reads clearly. Behaviour must stay exactly the same.

Two callbacks in this activity use positional names. The ReloadBatteryVersion path calls BLEService.Instance.ReadBattery with a lambda taking (arg1, arg2). It compares arg2 to -100 as the error case, which resets BatteryLevel to -1 and hides the wait and sync progress. When arg2 > 0, it stores arg2 in _ViewModel.BatteryLevel and schedules the set-time step after a 150 ms delay. When arg2 < 0, it clears _ReloadingBattery and hides the wait. The comment above these branches already describes the second value as the battery reading and says 0 comes with the read's log lines, so the first argument is probably the log text. I'll name them log and level. Later, the sync call passes a three-argument lambda. Its first argument is compared to BLEService.DataSyncEventType.Data and Finished, and its third is a nullable value formatted with "dd.MM.yyyy" for the progress text. So the names eventType, message and date fit. The middle one is never read here, and "message" is my best inference. It should be checked against the delegate's declaration in BLEService.

The only problem is readability. Nothing behaves wrongly. I could introduce named methods or typed event-args objects for these callbacks. That would mean changing BLEService's delegate signatures, and the request is limited to this file with no behaviour change. Renaming the lambda parameters is purely local and keeps the call sites identical.

I need to watch for collisions. The sync call already has a separate single-parameter lambda named log, but it is a sibling lambda, not an enclosing scope, so reusing log inside the battery lambda shouldn't clash. In the sync lambda I must not shadow a local or field named date, message or eventType in the enclosing method. The compiler will reject a conflicting local in an enclosing scope. Every use must move over together: the -100 test, the > 0 test with its assignment, the < 0 test, the Data and Finished comparisons, and both the null/HasValue check and the ?.ToString on the date.

No test needs new expectations, because the logic is untouched. Existing behaviour should still hold after the rename. A reading of -100 aborts and sets -1. A positive level is stored and triggers the time sync. Other negative values abort without updating BatteryLevel. A Data event with a date shows the dated progress string, and Finished saves LastUsedSyncDateUTC. A clean build plus a manual sync run would confirm it.